On a multi-road trip across the overview map, the player does not travel each road at a steady pace. After reaching the first road's end, the player lurches or jumps along later roads instead of moving smoothly. Each road should take its own travel time, so movement stays smooth and believable all the way to the destination.

In PlayerTravel, the position is a Lerp from startPosition to tpos driven by timeElapsed. timeElapsed advances by Time.deltaTime / timeToReachTarget. The old comment says startPosition is set only in SetTarget. So when a waypoint is reached and the next target is dequeued from path, the Lerp still starts at the trip's origin, and timeElapsed and timeToReachTarget carry over from the first road. The result is that later roads snap or race. The fix is to restart each road at the moment of dequeue: set startPosition to the current position, reset timeElapsed to 0, and compute timeToReachTarget from pathfinder.CalcPath(target, path.Peek()) / travelSpeed. That value is truncated to whole hours the same way as elsewhere and divided by hoursPerSec. I need to peek before dequeuing so the distance is measured from the reached waypoint. The empty-path branch keeps setting target to null.

The existing map test already steps frames until the scene becomes Council Bluffs. I'll record the largest per-frame displacement and assert it stays under 2, about one map unit per frame. That catches any jump at road boundaries. The arrival and day/resource assertions stay as they are.